The gameplay handler script has a lot of noise that makes it harder to read and maintain. It casts values to float that are already float, as in camera position copies. It builds analytics level strings by concatenating with an empty string. It prefixes calls like StartCoroutine, Invoke and gameObject with an unneeded "base." qualifier. The same patterns appear in the level timer/daylight script. I'd like these spots written in plain, idiomatic Unity C# with behaviour left exactly as it is, so the code is easier to follow and review. Camera offsets, analytics payloads and timing must not change.

The handler currently does a few simple things in a roundabout way. In the camera update path it copies Rcc_maincamera's local position into camPos, wrapping each of x, y and z in a float cast. Vector3 components are already float, so those casts do nothing. The resume path and the level-restart path use the reverse assignment, camPos plus 70f times Time.deltaTime on y, with redundant casts on x and z and extra parentheses around the addition and multiplication. Operator precedence already multiplies first, so those parentheses add nothing either.

The analytics calls build their second argument by concatenation. logLevelStarted uses string.Empty + selectedLevel_Prefs, and logLevelFailed uses PlayerPrefs.GetInt(...) + string.Empty. Both give the decimal string of an int. Calling ToString() on the int says that directly and avoids a concatenation that only exists to force a conversion. I want to be sure the text sent to CustomAnalytics stays the same. For an int, concatenation and ToString() both use the current culture's integer formatting, so a level number like 3 comes out as "3" either way. The string passed to CustomAnalytics is therefore unchanged.

The "base." prefixes on gameObject, StartCoroutine and Invoke are the third kind of noise. This class derives directly from MonoBehaviour. As far as I know it does not hide any of those members, so base.X and X resolve to the same inherited member. I should still check quickly that nothing in this class declares its own gameObject, StartCoroutine or Invoke. If something did, dropping the prefix would quietly change which member gets called. The Invoke("Rcc_CameraGet", 1f) string name stays the same, so the delayed callback is unaffected. The same goes for the disable_game_play_buttons_on_start(2f) coroutine and the TimeScript.Stop toggles.

I could go further and assign the whole Vector3 with localPosition = other.localPosition rather than building a new one component by component. That would be tidy for the camera update. The resume and restart paths change y, though, so they need the component form anyway. To keep this a pure readability pass with no risk of subtle differences, I'll keep the three-argument constructor everywhere and just drop the casts. I'm also leaving the existing naming, like display_objective_dailoug_InGame, alone. Renaming public methods could break inspector wiring or callers elsewhere.

The same cleanup belongs in the level timer script. There the directional light is rotated by Time.deltaTime / dividingFactor, and the stop check compares the distance from 90 degrees against that same quotient, each wrapped in a float cast. I should confirm dividingFactor is a float. If it were an int, float divided by int still gives a float, so either way the cast is a no-op. Its callDay_lightSystem also starts its coroutine through base, so that prefix goes too. The handler calls lts.callDay_lightSystem(), so both files should be consistent.

There is no behaviour to pin down beyond "unchanged", so testing is mostly a check that nothing regressed. The project should compile cleanly. A play-through should show the camera offset on resume and restart unchanged, and the sun rotation and its toggle point at about 90 degrees unchanged. Analytics should still receive "Level" with the plain level number on start and on failure. If there is an editor test harness, one assertion that the level string for a given selected level equals its ToString() form would cover the only string change.